Starting the game covers very little. A new player gets no way to name their pet, and no name is kept between sessions. Once in the menu, nothing lets them rename the pet or switch the sound off. The wanted behaviour: first-time players are asked for a pet name. The name and the sound choice are saved for later runs. The menu shows the pet's name and meters and lets the player rename the pet and toggle sound.

Today the start tests only check that the title shows Play and that tapping it plays the transition sound. After that the player reaches the menu with no naming step and no sound switch. I want the first run to open a name prompt (NameInput) that takes typed text and an Accept tap. The menu then shows the Food, Bath and Fun meters, a PetName button and "Name: Rex". Because later runs reuse the same save folder from Play.NewFolder, the name has to persist. Those later runs must skip the prompt.

Tapping PetName should reopen naming over the menu, and that has to work more than once. It must not stack extra copies of the menu behind it. For that reason I'll check that [Kitchen] appears exactly twice in the output, once per show, after two renames. The sound button toggles a setting that is saved too. I'll switch it off in one run and check that the next run prints no "sound " line. After tapping it again, a fresh run plays "sound tranission" once more. Both the name and the sound setting probably belong in the same saved player prefs that the room and minigame tests read. I'll keep one shared command prefix for reaching the menu.